On the fighter setup screen, a fighter can be picked one arcade stage before they are actually unlocked. The grid still marks that fighter "NA", yet the screen accepts them and does not show the "open the fighter in arcade" notice. For example, the fighter in cell 1 can be chosen at "arcado" 6 but is shown as unlocked only at 7. Whether a fighter can be picked should match exactly what the grid shows: a fighter becomes available only once the arcade stage where you beat them has been passed. Both the hint and the pick should follow that rule.

The setup screen decides in two places whether a grid cell may be used. One is keyed by BC and the other by boycint, and the boycint one also sets inf to language.openPersArcade when the cell is refused. Both read "arcado" from PlayerPrefs. A cell is refused when the key is missing or the value is below a fixed threshold. Today those thresholds are 6 for cell 1, 1 for cell 2, 7 for cell 4, 3 for cell 6, 2 for cell 7 and 5 for cell 8. A comment above the cell 1 check says outright that they are one lower than what NARefresh uses, so cell 1 opens at 6 but shows NA until 7.

The arcade side explains which number is right. Stage k is fought against the fighter that NARefresh opens at "arcado" k+1. When a stage is passed, poryadok moves on and "arcado" is raised to it. So after beating the stage-k opponent, "arcado" becomes k+1, and that is the first moment the fighter has been earned. The Stage table lists the opponents by grid cell: 0, 2, 7, 6, 3, 8, 1, 4. That puts cell 2 at stage 1, cell 7 at 2, cell 6 at 3, cell 3 at 4, cell 8 at 5, cell 1 at 6 and cell 4 at 7. The correct opening values are therefore 2, 3, 4, 6, 7 and 8 for cells 2, 7, 6, 8, 1 and 4. Each is exactly one above the current check. The lower values let a player pick the opponent they are about to face before beating them, and the screen contradicts its own NA marks.

I could move NARefresh down by one instead, so the grid agrees with the picks. That would break the arcade's own rule, though, because a fighter would show as open before being beaten. I could also pull the numbers into one shared table that both NARefresh and these checks read. That is tidier, but it touches NARefresh and the arcade. The smallest change that matches the documented rule is to raise each threshold by one in both blocks and drop the comment, since it describes the mismatch being removed. The BC block and the boycint block have to get identical numbers, or one path will still leak the early pick. I also need to look at NARefresh itself to confirm its values really are the k+1 ones before trusting this arithmetic.

Cells 0, 3 and 5 have no arcade check in these blocks. Cell 0 is the first stage's opponent and cell 3 is "br". I'll leave them as they are; whether cell 3 should be gated too still needs a look against NARefresh. A missing "arcado" key still refuses every gated cell, and the HasKey test keeps working for a fresh profile. After the arcade is won, "arcado" is set to 10, which is above every threshold, so everything opens, and survival still depends on that same 10.

Any other place that compares "arcado" against per-fighter numbers, such as a random-opponent picker or a second setup screen, probably needs the same shift and should be searched for. The save side in the arcade code already writes the right values, so nothing there changes.

A test should pin the boundary for each gated cell. With "arcado" at k the cell should be refused, and where boycint is involved the openPersArcade text should appear. With "arcado" at k+1 the cell should be selectable, and the NA mark on the grid should flip at the same value. One case with the key absent should show every gated cell refused, and one with 10 should show all open.